When I edit an existing force on a vertical-orientation move, the load dialog wipes the load. Its stored force values and its Supported check boxes come back reset instead of showing what I entered, and closing the dialog keeps the reset load. Editing a load should show its current values and keep them unless I change them.

In AllVertF's setup, an existing index (EditWhichLoad no greater than NumberLoads) gets its LFD entry initialised before the texts are filled. After the ReDim Preserve, the entry is initialised a second time, and only then are its Supported flags copied to the check boxes. Edit and new go through the same path, so an edited entry is reset twice. The text boxes fire TextChanged and parse back into the load, and the check boxes write back Supported. Whatever the reset left therefore becomes the stored load. AllHDnF has the same unconditional Initialize before its Prevent boxes and its EditLoads refill, and it needs the same fix.

I gate both Initialize calls on Not EditLoads. A new load still starts clean, and an edited one keeps its Force and Supported values. I don't drop the calls, because a new slot created by ReDim Preserve probably needs the initialised arrays. One known side effect stays: the "0.00" format rounds a stored 1.234 to 1.23 when it is written back. A test should add a force, edit it in both orientations, and check that Fx, Fy and Fz show the entered values before and after Done.